The program designer controller has no page for browsing applications grouped by their application-library category, and no page for designing one application's properties and detail tabs. Users need both views, reachable under the same menu permission as the existing list pages.

Today the controller serves Index, List and the other list and settings actions, each guarded by ApiValidate with MenuUrl. There is no action for a tree of application categories and none for the editing shell of a single program. I am adding Tree, which looks up the dictionary entry with code "system_applibrarytype" and passes its children to the view. If the root is missing, it passes an empty list so the view does not fail on null. I am also adding Edit, which passes ProgramId, whether that program already exists in the Program business layer, and QueryText. The isSaved flag lets the view disable detail tabs for a program that has not been saved yet.

I reuse MenuUrl instead of defining new permission URLs, so access stays consistent with the existing actions. The Tree and Edit views still need to be written. Tree should probably link to ListDelete, and Edit to Set_Validate with programid. The tests should check that each rendered page contains those link fragments.